On the organisation parameters window, the signing page lets a user edit a signer row, for example the director of the tax-invoice set, and pick a certificate from the certificate register through the signers dialog. Nothing checks that this whole path works: that a certificate of the organisation can be chosen there, the window saved, and the server's signing settings then name the certificate's owner as the director. I want this flow to work and be checked end to end, so that a broken certificate choice or a silently lost signer is caught before users hit it.

The test class already drives the organisation parameters window through `FormMain` and `RunWithWindow`, and it uses reflection helpers (`Field`, `Click`) to reach private controls. The earlier test cleans up by deleting the `ORG` row. The signing page is `UCSignSettings` with its `ugSign` grid: a set row (here the tax invoices, `ZFormPartSubSys.Naklad`) has child rows per signer role. Editing a child row goes through the private `EditNode`, which opens `FormEditSigners`. That form's private `AddCert` opens `Adm.Cert.FormSelectCert` to pick from `CERTIF`. All of these are modal, so a test cannot just call them in sequence.

The gap is that this chain crosses several modal forms, a register lookup and a server save, and nothing holds it together. The other files I touch probably adjust how the certificate picker behaves when opened from the signers form, but that still needs a look. The test must fail if the chosen certificate never reaches the saved set.

I drive the modals with a WinForms `Timer` that checks `Application.OpenForms` on each tick. If the certificate picker is open, it activates the first grid row and clicks `btOk`. If the signers form is open and nothing has been added yet, it posts `AddCert` with `BeginInvoke`, so the picker's modal loop does not run nested inside the tick handler. Any exception is recorded in `boxes`. On later ticks it confirms the signers form: it clicks `btOK` if that is enabled, otherwise `btCancel`. Without that fallback, a failed choice would leave a modal dialog hanging and the run would never end; a cancel lets the assertions report the failure instead. The picker's grid is not reached through a known field, so I add a small recursive `All(Control)` walker and take the first `UltraGrid`. That is cheaper than depending on a private name inside the certificate module.

For data, I insert an organisation with EDRPOU 31800318, a mail server row, and a `SIGNSETTINGS` row for the Naklad set whose director slot (`DocSignState.SIGN_DIRECTOR`) has no signer. I add one `CERTIF` row with that EDRPOU, DRFO 1818181818, signing enabled and a validity range covering today, so the register offers exactly that certificate. Inside the window I switch `Globals.Ctx` to a `CtxDetached` with user 0 and the test firm, and set `Globals.UserID` to 0. That presumably keeps the picker and the save bound to the test organisation.

Opening and saving the window writes files, so I snapshot the `config` folder contents and the user's `UserConfig` settings folder before the run. In `finally` I delete new files, restore the old bytes, and restore `Ctx`, `CurrentFirm` and `UserID`. I also delete the certificate by EDRPOU and clear `LOGSEVENT`, `MAILSERVERS`, `PDFEXPORTPARAMS` and `SIGNSETTINGS` for the firm before removing the `ORG` row, so a failed run leaves nothing behind for the next one.

The test should pin down three things. No exception or message box was collected. Both the edit and the add actually happened. The server's `SignSettings().GetAllSettings(Firm)` returns exactly one Naklad row with a non-empty `SIGNERDRFO`, and that value is 1818181818. Reading back through the server object, rather than the grid, shows the value was saved, not just displayed.